For a part in bending, the tool-change, setup-tools and setup-check dialogs don't open from this app. Opening a bend mount's inventory does nothing either. Users need to be able to pick replacement tools for the selected mounts, see each setup tool's problems, and edit tool priority and stock.

Today RegisterEditors registers editors only for NC code output and for documents that open as tabs, like the KB40 pallet. Nothing answers Hub.Edit for a (BendMount, EGTag.Inventory) pair. Hub.RunDialog is never touched, so EDlg.Tool, SetupTools and Check for a bending part have nowhere to go. The dialog class is being written alongside this work. What's left in App is registering its inventory editor and wrapping Hub.RunDialog. I chain the existing delegate through BToolDlg.Runner rather than replacing it, so any dialog that isn't a bend-tool one, or any object without a BendTech, still reaches whatever handler was there before.

The inventory editor returns false unless the document matches, so the tab editor before it still gets everything else. Its registration order relative to the others is probably irrelevant. Note that Tool with no selected mounts simply does nothing. A test should show that ReplaceTools swaps the selected punch in place, keeping its length and position, and that GetToolIssue reports overweight, missing stock and short stock. With infinite inventory it should report nothing.